The AI opponent misbehaves in networked games. It acts on the wrong turn, and the cards it summons or plays are not placed on its battle panel for all clients. Its direct attacks on the player are also handled like ordinary card attacks. The AI should act only on its own turn, and its plays and attacks should reach every client.

Today the AI's update loop gates its actions on TurnManager.Instance.MyTurn. That flag probably reflects the local client's turn, not the AI's seat. The AI is Player2, so I want to check PlayerTurn.Value == PlayerNet.Player2 explicitly instead. When the AI summons or puts a card, it calls card.onSummon(0) locally. That neither reparents the card through the network nor goes through the server. I'll first reparent the card's NetworkObject onto player.BattlePanel with TrySetParent(..., false) so it keeps its local position rather than its world position and the move replicates. Then I'll call onSummondServerRpc(0). Both summon paths need the same treatment.

For attacking the opposing player directly, the AI currently calls card.onAttack with the target's NetworkObjectId. I'll switch it to onPlayerAttack, which probably handles player targets properly. The wait on card.Idle afterward stays the same. I still need to confirm that TrySetParent succeeds when this runs on a non-server client. A test should check that the AI does nothing during Player1's turn and that summoned cards end up under BattlePanel on both host and client.